FindElementByAttribute fails with a cast exception whenever the document root has a comment or text node among its children, so lookups break on ordinary, valid XML. It should skip such nodes and keep searching only the root's direct child elements, where the first match still wins.

Right now FindElementByAttribute loops over document.DocumentElement.ChildNodes with an XmlElement loop variable. The cast is implicit, so any non-element child of the root, such as a comment or whitespace/text node, throws InvalidCastException before a match is found. The existing comment even admits this. I want to enumerate only element children. Selecting "*" relative to the root gives exactly its direct child elements in document order. That keeps the current scope (no deeper descendants) and first-match behaviour while dropping comments and text. An explicit type check inside the loop would also work, but using the same selection in the sibling FindElementByAttributeValue keeps the two lookups consistent.

The attribute name still comes from that odd HSSEkT5AKA(62) call, and the comparison stays as it is. I'll update the comment. A test should give the root a leading comment and interleaved text before a matching element, and check that the lookup returns that element without throwing. A second test with no match should check that it still returns whatever the method's existing fallthrough returns, probably null.